Peer searches are unreliable. Two searches started back to back can hang and never finish. A search that keeps getting peer updates can be put off again and again. When a peer comes back, it should produce exactly one change and one event. A search the native side refuses should fail every time, not only the first time.

Today the first available-peer update of a scan starts a 70 ms `ScanResultDelayTimer`, and every later update stops and restarts it, so a steady stream of updates delays completion. The Elapsed handler runs on the timer's thread. Without any lock, it disposes whatever `ScanResultDelayTimer` holds at that moment and nulls it, while the native callback thread reads and writes the same field. If a second scan begins while the first timer is pending, the first handler can dispose or clear the second scan's timer. That scan's task then probably never completes. I will make the timer fire once, 70 ms after the first available peer, and handle later updates as post-scan updates. Both sides will touch the field under `lock (Peers)`. The handler will dispose only its own timer and clear the field only if it still points at that timer.

The tests should pin down three things. Two concurrent `FindPeers` calls must both finish within a bound; I'll use 10 seconds. A returning watch must yield exactly one `(watch, true)` change. After `AgentDeinitialize`, calling `FindPeers` twice must throw both times. How a refused scan's task source is reset still needs a look, so repeated failures don't reuse stale state.